When one of our own tanks fires at an enemy unit, the enemy's HP does not drop. The same shot on one of our own units does take that unit's HP, so the tank's damage is lost whenever the target is an enemy weapon. In a real fight this means a built tank base cannot wear enemies down. A tank's shot that hits an enemy should take the tank's damage off the enemy's HP, just as it does for an own unit. A regression test should cover this.

The tank's shot is handled in SniperGun's trigger handler. It sorts the collider by tag. A base target reads BeAttackId and DamageCal from the base script. A "SelfWeapon" target reads them from the Weapon component. A collider tagged "EnemyWeapon" matches neither branch, so the bullet never takes the target's DamageCal and the hit does nothing. The fix is to let that existing Weapon branch accept "EnemyWeapon" as well. I am assuming the enemy object carries a Weapon-derived component with an Id and a DamageCal. The test reads enemy.DamageCal.Hp on an EnemyWeapon, which fits that. I could write a separate enemy branch, but it would repeat the same three assignments, so widening the condition is the smaller change. Whether other bullet types ignore enemy tags the same way still needs a look. This test only covers the tank's shot.

The test goes into SlipTests as another slip, and the header comment gets a line for it. The test opens level 9 with a chosen set of base ids. It starts the fight, presses the first build position, waits, and picks the second entry in BaseChooseList. Then it runs twelve seconds so the base is built and its first weapon exists. It spawns enemy 211101 120 units above the tank and steps single frames, at most 100, until the enemy's HP changes. This avoids depending on exact fire timing.

The assertions check three things. The weapon's Id is 112101, so we know the right tank was built. The enemy's HP fell by exactly the Damage of the WeaponAttack on the tank's first head. No errors were logged. An exact equality catches a missed hit, and it would also catch a hit counted twice in the frame where the HP first changes.